Pressing F6 to cycle focus lands on the note list as a whole rather than on a row. Arrow keys and Delete then don't act on the selected notes as expected. Cycling into the list should focus its selected row, or the first row if nothing is selected, so the list is usable from the keyboard.

The focus-cycling code computes `next` with wrap-around, and it already special-cases two targets. For `SearchPanel` it calls `FocusQuery`, and for `Editor` it focuses `Editor.TextArea`. Everything else gets `controls[next].Button.Focus()`. For `NoteList` that focuses the list control itself, not a row container, so subsequent keys like Delete probably don't reach the selected items the way they would from a focused row. I'll add a third branch for `NoteList`. If there is a selection, I call `ScrollIntoView(SelectedIndex)` first so its container is realized. Then I focus `ContainerFromIndex(SelectedIndex)`, and if that yields nothing I fall back to the first enabled realized container. With an empty list both are null, and I skip focusing entirely.

With multiple selections, `SelectedIndex` is probably the first selected row. The test should pin that down. Select 4 and 5, focus the editor, press F6 twice, and assert that container 4 is focused. Then Delete should remove both notes.